Two problems with the virtual server's kacha (gacha) machines.

First, when a player draws a partner they already own, the server gives that partner's crystals. The client's draw result shows the partner's slices instead, so the reward the player sees and the item they actually receive do not match. A duplicate partner should give its slices, at the same amount per star as today.

Second, operators can set when each machine opens and closes, but the machine list the server sends ignores those times. They should show on the listed machines.

Today DrawKacha checks whether each drawn partner is already owned, either by the player or earlier in the same request. If it is, and the partner has a partnerCrystal, the result carries that crystal's id as its itemAmount. The amount is KACHA_CRYSTALS_PER_STAR times the partner's initialRank, with a floor of one. The same pair goes into the acquisition pack. The client's result, though, presents a duplicate as the partner's slices. The player is promised one item and credited another. The fix is to key the duplicate reward on partnerData.sliceItem instead. The null guard moves to sliceItem, because a partner without one should fall through exactly as a crystal-less partner does now. I rename the constant to KACHA_SLICES_PER_STAR and keep it at 10, so the per-star rate stays the same. The summary comment on DrawKacha also has to say slices now.

I could keep crystals and change what the client shows. But the client's tables drive its presentation and the server is the part I own, so the server should follow the client.

For the opening times, GetKachaMachines builds kachaMachines the first time, adding its default machines, and then returns the list. Operators configure periods in the Operations resources. I add a dictionary, kachaPeriods, from machine id to an array holding the open time and close time in server time. It starts empty, so a server with no configured operations behaves as it does today. I apply the periods in GetKachaMachines right after the list is built, before it is returned. Machines with no entry keep whatever openTime and closeTime they already have. Probably something loading the Operations resource has to fill kachaPeriods; that loader still needs a look, and so do the format of the times and whether each array always has two entries.

For tests, draw a two-star partner the player does not yet own, so it is granted as a partner. Then draw it again and check that the sliceItem amount grows by ten times initialRank, and that the tickets spent are counted correctly. The existing ten-draw and equipment draws should still take tenCost diamonds and add the expected number of pieces, which guards against side effects. A test that sets kachaPeriods and checks openTime and closeTime on the listed machines would pin down the second part.